On machines whose regional settings are not English, reading the list of measurement sessions can fail or give wrong dates. This happens because the date attribute is parsed with the current culture. Session dates should parse the same on every machine, as MeasurementSessionTranslator already does.

In this translator, each node's "date" attribute goes to DateTime.Parse with no format provider, so it follows the thread's current culture. The comment beside it notes that MeasurementSessionTranslator parses with the invariant culture. The instrument probably writes one fixed, culture-neutral format. On a machine set to a day-first or otherwise non-English locale, the same text can throw FormatException or quietly swap day and month. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment. I prefer this to a strict ParseExact. It matches the sibling translator, and I can't be sure every firmware sends exactly one pattern.

The missing-attribute NullReferenceException stays as it is and is out of scope here. A test should set CurrentCulture to something like de-DE, translate a session list, and check that the parsed dates equal the expected values.